The sidebar tab-building code in the UI runtime uses a local called `rankBtn` in two places where it does not hold a rank button. In one place it holds the "Identity Button", and in the other it holds whichever of the ranking, level or clan buttons exists. The misleading name makes the cloning logic harder to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

In the method that adds the history tab, the code looks up "Identity Button" under `sidebarContainer`. It stores the result in `rankBtn` and clones it into "History Button". In the later tab-building path, the same name holds the first match of "Ranking Button", "Level Button" or "Clan Button". That button is the template for a missing tab named `goName`. Only the second case is ever a ranking button, and even there only sometimes. A reader could easily assume the history tab is cloned from the ranking tab. That clashes with the existing comment, which says it clones the profile button.

I'll rename the first local `identityBtn` and the second `sourceBtn`. The second name reflects that it is just the template, whichever of the three is found. Both are method-local, so nothing outside these blocks needs touching. The `Find` calls, the `??` fallback order, the null checks and the `Instantiate` targets stay identical. The skip when no source exists also stays the same, so the tab is still never added to `_tabs`. Tests are not really needed beyond confirming the build. An existing check that "History Button" and the cloned tabs still appear after setup would cover it.